The creature builder keeps its spawned parts in private fields named with single letters or cryptic abbreviations: c, p1 through p4, ca and r. Everything else in the class uses Portuguese words for the same parts (corpos, patas, cabecas, rabos, spawnCorpo, spawnCabeca, spawnRabo). Anyone reading the create and swap methods has to keep translating letters back into body, legs, head and tail. The fields should be renamed so each one says which part it holds, matching the existing vocabulary. Behaviour must stay exactly the same.

The controller instantiates the creature's parts from four arrays: corpos, patas, cabecas and rabos. It holds the live instances in private GameObject fields. The body is c, the four legs are p1 to p4, the head is ca and the tail is r. Each part has a create method, such as criarCabeca and criarCorpo, and a swap method. The swap method wraps its index back to 0, destroys the current instance through that field, instantiates the next prefab and stores the result back in the same field. The code itself works. The trouble is that the names say nothing. "r" in the tail methods and "ca" in the head methods only make sense after reading the surrounding lines. "c" is vague enough that it could be anything.

The fix I want is a rename to the Portuguese nouns the rest of the class already uses in singular form: corpo, pata1 to pata4, cabeca and rabo. The plural arrays are corpos, patas, cabecas and rabos, so the singular form for "the one currently spawned" reads naturally. I considered English names like body, leg1, head and tail. That would mix languages inside one class whose serialized arrays, spawn transforms and methods are all Portuguese. I also considered collapsing the legs into an array. That would change the structure of the leg code and go beyond a naming cleanup, so the four separate fields stay.

Collisions are the main edge case. The new names must not shadow anything that already exists. The arrays are plural and the spawn points are prefixed with spawn, so corpo, cabeca, rabo and pata1 to pata4 don't clash with them. The local prefab variables are pTail, pHead and pLeg, and they don't clash either. I still need to check the rest of the class, including the parts between these methods, for any local or parameter already called corpo, cabeca, rabo or pataN. A local with the same name would quietly shadow the field in that method. I also need to find every other reference to the old fields, for example in whatever method uses actv or dir, so nothing is left pointing at a removed name.

These fields are private and not marked for serialization, so renaming them does not affect saved scene or prefab data. No other scripts can reach them directly. If anything accesses them by string through reflection, which is unlikely, it would break, and a quick search for the old names covers that. The Destroy calls must move together with the assignments. If I miss one, the old instance leaks and the swap stacks parts on top of each other.

Nothing else changes. The offsets stay as they are: the tail's tailSize drop, the −38 degree tilt, the head's Yoffset on swap only, and the legs hung bodyHeigh below their spawns. The body height formula 2.0f*patas[iPata].bodyHeigh-0.25f is also untouched. The existing comments describe behaviour rather than the variable names, so they stay accurate.

For a check, an edit-mode or play-mode test should build a creature and call each swap method past the end of its array. After each swap, the test should assert exactly one child under spawnCorpo, spawnCabeca and spawnRabo, and one under each of spawn1 to spawn4. That pins down the Destroy-then-Instantiate pairing through the renamed fields, and it confirms the index wrap-around still works.